When a tile's dot fades out at the finish, it is left fully transparent. Reactivating it afterwards makes it active but still invisible. A dot that has been hidden should appear at full opacity again whenever it is activated, so tiles can be reused reliably.

The fade in TileController ends by forcing the dot's SpriteRenderer alpha to 0, which clears any small leftover value, and then deactivating the dot. The colour is never put back. ActiveDot probably only sets the object active, so a later activation shows a transparent sprite. The cleanest fix is to restore orgColor on the renderer right after SetActive(false), while the dot is hidden. Nothing ever sees the jump back to full opacity, and ActiveDot needs no knowledge of how the fade ended. I still need to check that nothing else reads the dot's alpha after it is hidden.

The test builds a tile through PlayerLoop.sceneBuilder and loads the game scene. It calls DisableDot, runs enough frames for the fade to finish, and asserts that the dot is inactive. It then calls ActiveDot and asserts that the alpha is exactly 1. It resets sceneBuilder at the end.